The expressions dialog accepts whatever is typed in the formula box. A formula that the parser would reject, or one of the wrong type for the variable being edited, is handed back only to fail later, far from where it was written. Pressing Accept should check the formula against the variable it belongs to. If the parser rejects it, its message should explain why and the dialog should stay open for a fix. The dialog is also too narrow for the formula area beside the lists.

Today the dialog closes through its Accept button, which is the form's AcceptButton, and nothing checks the text in textFormula. The controller can validate a formula against contextoFormula, filling in a message by ref. Hooking FormClosing and acting only when DialogResult is OK covers both the button and the Enter key from one place. A handler on the button's click would also catch the Enter path, since Enter clicks the AcceptButton. Cancel and the window's close box keep closing without any check. When validation passes, I set Formula from the text. When it fails, I set e.Cancel and show the parser's message in an XtraMessageBox with the dialog's title and an error icon. Validation has to check the formula for the type the variable needs and must not resolve through that same variable. Otherwise a formula that refers to itself could pass.

The lists docked on the left take 676 pixels of width, so at 692 the formula and function-detail panels get almost no room. A ClientSize of 976 by 392 leaves them usable. The form's height stays the same.

Elsewhere, NumeroALetra gets the name LETRA, which is what formulas call it, so the function list shows a name the parser accepts. Arguments also carry IsAvailable, so the editor offers only usable variables. A test should check three things: Accept with an invalid formula leaves the dialog open with the message shown; a valid one sets Formula; Cancel with bad text closes without any check.